When a frozen E16 idle bullet or a frozen E07B is thrown or held into an E06, the bomb is supposed to die, but the kill doesn't reliably happen. Frozen-and-held enemies should take out the E06 they hit, the same way spinning ones do.

In the E06 collision handling, the check for an E16 idle bullet reads its Spin and Frozen state from EnemyE16IdleBullet. The FrozenHold flag, though, comes from a different component: EnemyE16 is queried instead. The E07B branch has the same mismatch and reads FrozenHold from EnemyE07. The object we collided with is only known to carry EnemyE16IdleBullet or EnemyE07B. So the other component is probably absent on it, and GetComponent returns null. The frozen branch then throws instead of killing the E06, or it reads a flag that has nothing to do with this object.

The fix is to read FrozenHold from the same component whose state we already checked. Adding a null guard would be wrong, because it would just silently skip the kill. The same mismatch exists in EnemyE04, E07, E07B, E08C and E08Ice, so I'll fix all of them together. A test should pin down that a frozen, held E16 bullet and a frozen, held E07B each set Die1 on the E06 they touch. It should also check that Spin alone still kills.